The clipboard exchange helpers that save and load a LinkExCollection use misleading names: the save method's parameter is called cellSave and the load method's result variable is ruleElement. Neither is a cell or a rule, which makes the code harder to read. The names should say what the values actually are, with no change in behaviour.

SaveLinkExCollection takes a LinkExCollection but calls it cellSave, even though it writes to a ClipData.bin file in TempDataPath and has nothing to do with cells. LoadLinkExCollection declares its result as ruleElement, starts it at null, runs a retry loop that counts intAttempt down from 10 without ever assigning it, calls CheckClipboardData, and returns it. The names probably come from other code and make a reader wonder whether a different type is involved. I'll call both linkExCollection to match the type and the LinkExCollectionFormat constant. This is a rename only, in line with similar cleanups elsewhere (urlLink, iconKey, tValue, AesIVSize).

Every use of the old names inside both methods has to be renamed too, which here is only the declaration and the return in the load body, since neither name appears in the save body or inside the load loop. Otherwise the build fails. I also need to check for callers that pass cellSave as a named argument, because renaming a parameter breaks those. No behaviour changes, so a build plus the existing save/load round-trip tests should be enough.